Copying a form file through the script functions is only tested with an ASCII file name and content. Persian names and text, the normal case for our users, need to come through the upload, copy and read cycle unchanged. Otherwise copies risk showing garbled names or content.

Today the parser test uploads "note.txt" with content "hello" through xUploadFormFile, copies it with xCopyFormFile, and checks that xGetFormFile and xGetFormFileName on the copy give back "hello|note.txt". It also checks that the copy gets a different id, and that an upload against an unknown field id returns an empty string. Plain ASCII would pass even if some step in the storage or copy path mishandled encoding. I change the upload to a Persian file name, یادداشت.txt, and Persian content with spaces, مرخصی سارا تایید شد, and expect both back from the copy.

The content has spaces inside one script argument, so the test also depends on the parser keeping that argument whole. I keep the unknown-field check in ASCII because it tests a separate failure path. The test should pin that the name and the content read from the copy match the Persian input exactly, and that the copy still has its own id. If it fails, I need to look at how the upload, copy and read functions encode and store the name and content.